Applying a UI update to a canvas currently relies on a hand-written deep-copy helper and then mutates the copy field by field. Canvas state should be treated as immutable. Updates should produce a new canvas value without mutation, so incoming state can never be altered by accident.

Right now `UpdateCanvasFromUi` calls `canvas.DeepCopy()` and then assigns eight properties on the copy: the selected content name, content states, LED square size, grid columns and rows, preview opacity, color mode and pixel border color. That only works while `CanvasState` has settable properties and a copy helper that someone must keep in sync with every new field. I want `CanvasState` to be a record with init-only properties. Then the update becomes a `with` expression over those same eight values, and the compiler does the copying.

Other files need work too. `CanvasState` has to become a record with init setters. `DeepCopy` probably goes away, and its other callers still need a look. One edge case matters: `with` is shallow. `ContentStates` is replaced wholesale here, but any other reference-typed members stay shared with the original. So a test should confirm that the original canvas keeps its old values and that the returned canvas carries all eight UI values.